Five settings in the vector autoregression analysis properties start out with the wrong defaults. They are the endogenous lag information model, the impulse response method, the calculation method for finding the best model, the VECM approach and the cointegration rank test approach. A fresh analysis, and a stored one that has no value for these settings, come up as Min, Order, Iterative, Model1 and Lag. They should be Schwarz, ResidualUnitary, RegularLags, Johansen and MaximumEigenvalue. Users then get results from choices they never made, unless they go and change each setting by hand.

Each of these five properties states its default in three places that have to agree. The first is the backing field initializer, such as m_informationCriteriaType or m_vecmApproach. The second is the Default argument on the ManuscriptProperty attribute. The third is the else branch in the load-from-store code, which assigns a value when the store has no entry for the property. Right now all three places agree, and all three hold the value I no longer want: InformationCriteriaType.Min, ImpulseResponseApproach.Order, AutomaticVarMethod.Iterative, VectorErrorCorrectionModelApproach.Model1 and CointegrationRankPerspective.Lag.

The problem is not a mismatch between the three places. The chosen values themselves are wrong. A new object gets them from the field initializers. An object loaded from a store that lacks the key gets them again from the fallback branches. Whatever reads the attribute's Default, probably the serializer or the UI's reset-to-default, sees them a third time. So all three places have to move together to Schwarz, ResidualUnitary, RegularLags, Johansen and MaximumEigenvalue. If I changed only the initializer, a document loaded without the key would quietly come back with the old value. If I changed only the attribute, any logic that compares against the default would disagree with what a new object actually holds.

I thought about one alternative. The load fallback could read the current field value, or the attribute, instead of repeating a literal. That would remove the duplication, but it changes how the loading code is structured. That code follows a fixed per-property pattern, and other properties in the same class use the same pattern. Keeping the literals and updating them in place fits the rest of the class and keeps this change to values only. I leave the other properties in the class alone. Only these five have the wrong starting point.

The edge case that worries me is stored documents. If the serializer skips writing a value when it equals the attribute Default, then older documents saved with Min, Order, Iterative, Model1 or Lag may have no entry for these properties. Once the defaults change, such a document would load with Schwarz, ResidualUnitary and the rest, and its results would shift without any visible cause. I still need to check whether the writer really omits default values and whether any version or migration logic should keep those older values. Documents that wrote the value out explicitly load unchanged, because the cast and ChangeType paths do not depend on the default.

Other things probably need attention too. Any UI text, documentation or reset command that lists these defaults may repeat the old values. Any place that builds one of these properties objects and then relies on Iterative or Model1 without setting them would now behave differently. That includes the automatic best-model search and the VECM path, since RegularLags and Johansen now drive those when nothing is set. I should search the project for the old enum members used as assumed starting values.

A test should check three things for each of the five properties. A newly constructed instance reports the new value. Loading from a store that has no entry for the property yields the new value. The ManuscriptProperty Default read through reflection equals the initializer's value. That last check catches the three places drifting apart in future. A fourth check is worth adding: loading a store that explicitly holds an old value such as InformationCriteriaType.Min still yields Min. That confirms the change affects only the fallback and not how explicit values load.